In the preview's export menu, separators stay visible even when the items around them are hidden. In Mermaid mode and other modes with no conversions, this leaves stray divider lines. Print should sit with the exports, and the divider before the conversions should appear only when a conversion is offered.

Today the menu is built with two separators. One sits between the exports and the two conversion items, and another comes before PrintRenderedMenuItem. The visibility update hides ConvertHtmlToMarkdownMenuItem unless the mode is Html and ConvertMarkdownToHtmlMenuItem unless it is Markdown. It never touches the separators. In any other mode, such as Mermaid, both conversions collapse, but the dividers stay, and the menu shows two lines back to back. I'm moving Print up next to the exports, since it reads the page like they do. That leaves a single separator just above the conversions.

With one separator, I can tie it to the conversions. In the visibility update, every Separator in menu.Items becomes Shown when the mode is Html or Markdown. These are exactly the modes where one conversion appears. I'm using OfType<Separator> rather than adding a named field. If someone adds another separator later, this loop will hide it along with the conversions, so that needs care. A test should check that the separator is collapsed in Mermaid mode and visible in Html and Markdown modes.